Many source files carry using directives for namespaces they no longer reference. One example is the Core.Relationship, Galaxy and ExtraMath imports in this file. These clutter the headers, produce IDE warnings and hide each file's real dependencies. The stale imports should go everywhere, with no change in behaviour.

This file imports Simulation.Core.Relationship, Core.Relationship.EdgeData, Simulation.Galaxy and Utility.ExtraMath. I believe nothing in the body resolves a type or extension method from those namespaces, so they are probably left over from earlier refactors. Before deleting each one I still need to confirm that no extension method or attribute depends on it. Those are the quiet cases where a removed using stops compilation or switches overload resolution. The remaining imports stay: Engine, DomainComponentModel, Persistence, Simulation.Core, Politics.AI, Diagnostics, Politics, Personal, Memory and Memory.Collections.

I am doing the cleanup as a sweep across the codebase rather than one file at a time. Many headers share the same stale imports, such as Simulation.Core.Entities. Removal is the right fix, not suppressing the warning, because the imports carry no meaning. No logic changes, so the real test is a clean build with no new errors or warnings.